The debug object dumper picks a dictionary or plain-sequence layout depending on the order in which the type's interfaces happen to be listed. A dictionary can therefore print as a flat list of entries and lose its key/value form. Dictionaries should always print as dictionaries.

The dumper loops over type.GetInterfaces() and acts on the first interface that is IDictionary or IEnumerable. Each branch appends its contents and returns, so the object's fields are never printed. Any dictionary type also implements IEnumerable, and the order GetInterfaces returns interfaces in is not something I can rely on. If IEnumerable comes first, a dictionary goes down the plain-enumeration path and each entry is written as an item instead of as key and value.

The smallest fix is to keep the loop and have the IEnumerable branch skip objects that are IDictionary. Whichever interface turns up first, the dictionary branch is then the only one that fires for a dictionary. I could reorder the checks outside the loop, but this keeps the existing structure and its early returns. The comment above the loop also needs to say that IDictionary wins over IEnumerable whatever the listing order. A test should dump a dictionary and confirm the keyed layout appears. It should also dump a plain list and confirm it still uses the enumerable layout.